When I open the first document that has results, switching views does not recolour or re-enable the results in the viewport. The application-level handlers never seem to get attached. Separately, the document-changed handling can fail when the explorer panel exists but is not yet connected to a host application. Both should work reliably.

In the document-opened handler, `EnableResultsExploration(args.Document)` runs before the check that decides whether to subscribe `_app.ViewActivated` and the other application handlers. That check tests `resultsEnableDocs.Count == 0`. `EnableResultsExploration` probably adds the document to `resultsEnableDocs` when it has results, so the list is already non-empty by the time the check runs. The subscription is then skipped for exactly the first results document it was meant for. I want to record whether the list was empty before calling `EnableResultsExploration` and test that instead. This keeps the rule in the existing comment: attach only while the list is empty, and let later documents reuse the subscriptions. Moving the whole block above the enable call is the other option, but it would subscribe even when the opened document has no results, so a captured flag is cleaner. I should still confirm that `EnableResultsExploration` really appends to the list.

In the document-changed handler, the guard only checks `_explorerPanel != null`. The code after it probably relies on `_explorerPanel.HostApp`, which can be null before the panel is hosted. I'll widen the guard to `_explorerPanel?.HostApp != null`.

A test should open one results document and check that `ViewActivated` is subscribed exactly once. It should then open a second results document and check that no further subscription is added. It should also trigger a document change while `HostApp` is null and check that no exception is thrown.